Listing commissions for a company and a period ignores the period. The query gets a different property than the period the caller set, so commissions from other periods show up in the results. Filtering by period should return only commissions that belong to that period.

The code that builds the parameters for the commission query binds @intPeriodoId to PRD_ID. Callers filter by setting PER_ID, as the test does with EMP_ID = 1 and PER_ID = 1. So the value they set never reaches the stored procedure, and the period filter is probably always empty or default. This is most likely in the parameter setup behind funSelect. I want to bind PER_ID instead. That keeps the parameter name the procedure expects and uses the property that callers actually fill. I need to check whether PRD_ID is still used anywhere else, and whether the procedure treats a zero or null period as "all periods". That would explain why the bug went unnoticed.

For the test, the existing scenario already creates and then edits a commission. After the edit, funSelect filtered by EMP_ID = 1 and PER_ID = 1 should not return that commission's CMN_ID. That pins down that the period value really filters the results, assuming the test commission belongs to another period. I still need to confirm that assumption in the test setup. The later checks on the product lookups by brand and supplier stay as they are.